Project.Clone builds a throwaway Project that is immediately overwritten by the MemberwiseClone result, and the zone-loading code carries a redundant cast on a null argument. I want both spots cleaned up so they read plainly, with cloning and loading behaving exactly as they do now.

In Clone, project is first assigned a fresh new Project() and then reassigned to (Project)MemberwiseClone() on the next statement, so the first object is never used. I can declare project directly from MemberwiseClone. One thing to confirm first: whether the Project constructor has side effects such as registering handlers or touching shared state. If it does, dropping the call changes behaviour; if it only sets fields, which is probably the case, removing it just saves an allocation. The comment about which fields are deep-copied and which stay shared still holds as written.

In the "<ZONE>" branch, new Zone((Zone)null) casts null to Zone. The cast matters only if Zone has more than one constructor taking a single reference-type argument, where a bare null would be ambiguous and fail to compile. I need to check the Zone constructors before writing new Zone(null). A test should clone a project and check that the zones and material lists are still separate copies, and check that opening a saved project still loads its zones.